The microseconds-since-Unix-epoch result is computed with a bare divisor of 10, and the reason for that number is not obvious. I want it expressed in terms of the standard tick constants, so readers can see it means one microsecond and the output stays exactly the same.

Today the microseconds row calls countSince(dt, dtUnixEpoch, 10). A .NET tick is 100 ns, so 10 ticks is one microsecond and the result is correct. But the neighbouring rows pass named values such as TimeSpan.TicksPerDay, and this one is a magic number. I plan to write the divisor as TimeSpan.TicksPerMillisecond / 1000. That is integer division of 10000 by 1000. It divides exactly to 10, so nothing is lost to truncation and the displayed value cannot change. I prefer building it from TicksPerMillisecond over a new local constant, because it matches how the other rows name their units inline.

The same clean-up fits the NTP-style Stamp helper elsewhere. There 10000000UL becomes (ulong)TimeSpan.TicksPerSecond. The cast keeps the multiply unsigned, so the >> 32 fraction scaling behaves as before. A test should pin the microsecond output for a known instant, such as one second after the epoch giving 1000000, and a fractional-second stamp decoding to the same ticks.